On Mono, the grids in the search forms (serch_subject, serch_id, serch_id2, serchIDnachonalty, serch_total) draw rows sized to a default that ignores their font, and Arabic text taller than the row is not drawn at all. After typing a search and then clearing it, the grid should show exactly the matching rows, with no missing or blank extra row. Its columns should keep their headings, widths, order and visibility. Users should be able to read and filter records without the grid going blank or rearranging itself.

Each search form re-fills ds into "Tab1" as the user types. It then sets DataGridView1.DataSource to Nothing and binds ds again, because Mono's grid otherwise did not show the refilled rows after ds.Clear. Dropping the binding on every keystroke probably makes the grid rebuild its columns, so widths and order set earlier may not survive. Nothing sizes rows to the font, so on Mono the text is clipped away. The grids also offer a new row, and Mono's grid loses a row when ds is refilled while that new row is there.

In the Load handlers I plan to set RowTemplate.Height to 30, turn on AutoSizeRowsMode AllCells and turn off AllowUserToAddRows, all before the first binding. The order matters: AutoSizeRowsMode applied to rows already present shrinks them to the default font. With the new row gone, the refill no longer drops a row, so I can remove the DataSource = Nothing step and keep plain rebinding. wared2 and tsded get the row height as well.

The test in OptionsTests should pin down several things after Load. Each grid shows the "رقم السجل" heading, and its first row is at least RowTemplate.Height tall. Typing a search leaves exactly one visible grid row, and clearing the text brings back two. The per-column heading, width, DisplayIndex and Visible string matches what it was at load. For serch_total, the two matching rows show and the layout matches what it was at load.